Across the codebase, the names for resource types, Modbus data types and device connection states have drifted apart. Some places use prefixed names such as eSensor and eDeviceNode. Others use AnalogInput and DigitalOutput, or AnalogSensor and AnalogActuator. Connection states are called Initializing and Active. We want one consistent vocabulary: Sensor, Input, Actuator, Output, Device and DeviceNode; Boolean for single-bit Modbus values; Connecting and Connected for connection states. Every driver, box and codec should refer to the same concept by the same name. Mismatched names make the code hard to read and make it easy to compare against the wrong member.

The Modbus value codec currently decodes a single-bit value as 1 or 0 under ModbusDataType.Coil. On encode, it writes that same case as a one-register unsigned value. For scaling, it checks ResourceType.AnalogActuator, which clamps the ERC value to the range 0 to 1 and maps it onto RawValueAtZero to RawValueAtFullScale. For normalizing, it checks AnalogSensor and AnalogActuator and routes to NormalizeSensor or NormalizeActuator. Any other type falls back to a rounded int clamped to the int range. Elsewhere, the ERC box code filters on AnalogInput and DigitalOutput, and the Modbus driver compares against AnalogOutput, so one concept carries three or more names. The cause is naming drift, not a logic fault.

I am renaming the members and their uses, not adding aliases. Aliases would keep both vocabularies alive, and it would still be unclear which name is canonical. In this file, Coil becomes Boolean, AnalogSensor becomes Sensor, and AnalogActuator becomes Actuator. The decode, encode, scaling and normalization logic stays exactly as it is, so behaviour should not move. One edge case worries me. If two old members were folded into one new member, checks that used to tell them apart could now match more channels. Other code uses Actuator where it used AnalogOutput, and this file uses Actuator where it used AnalogActuator, so I need to confirm these were always meant to be the same concept. Configuration or serialized data that stores these enum names as strings probably also needs a look. The nearby comment still says "Coil" and should probably read Boolean.

The enum definitions, the ERC box, the Modbus driver and the data point setup all have to change together for the build to pass. Tests should pin down three things. A Boolean register of 0 decodes to 0 and any nonzero register decodes to 1. Actuator scaling maps 0.25 to 2500 with the 0 to 10000 range. Sensor and Actuator channels still normalize through their own paths.